When Auto EQ is aborted because no EQ bands fall inside the crossover frequencies, the process stops abruptly. The response time and bass bypass settings that Auto EQ changed during setup are not put back, so the device is left in a temporary measurement configuration. Also, any aborted run should end cleanly without asking "Do you accept the new EQ settings?", since there is nothing to accept. The user should get only the error message and a device returned to its normal state.

Right now the auto-EQ state machine detects the "no bands within XOver" case, hides the progress message, shows the error, and sets exitAutoEQ. It then resets everything on the spot: _autoEQStateMachine goes to 0, eq.autoEQOn and _runAutoEQ are cleared, and the timeout is set to 1.0f. There is a second abort path in the else branch further down, which also just clears eq.autoEQOn and _runAutoEQ. Neither path passes through the later states. Per the steps I'm restoring, state 6 restores the response time and state 7 restores bass bypass, so an abort leaves those settings as auto-EQ left them.

My plan is to route the abort through the normal teardown instead of jumping back to state 0. In the else branch I clear eq.autoEQOn, stop sampling with _autoEQSamplingRunning = false, set a 0.5f timeout, and move to state 6. The final state already hides the progress message and clears _runAutoEQ, so those don't need repeating. The catch is that the final state then shows acceptAutoEQMessage, which makes no sense after an abort. So I add an _autoEQAborted flag, guard that prompt with it, and reset it in yesBtnAutoEQMessage when a new run starts. I also drop the early reset inside the no-bands block, because exitAutoEQ should now lead into the shared abort branch. I still need to check that exitAutoEQ actually reaches that else. Writing the "flag" state directly would be the alternative, but it would duplicate the restore logic.

For testing, I want to trigger the no-bands error and confirm three things. The original response time and bass bypass come back. No accept dialog appears. _runAutoEQ ends false. A following normal run must still show the accept prompt, which checks that the flag is reset. I should also check whether the restore steps rely on _prevEQValues or other state that an early abort might not have set up.